The shared library's context-menu class and error-highlight colour still carry the old "OLT" prefix (OLTFedContextMenu, BraneNo.OLTErrColor). The rest of the product is moving to the JALVOTIX name. The state entry screens need to follow so that they build against the renamed members and keep the same behaviour. That behaviour is the right-click menu with its reset item, plus the red-style highlight on fields that fail validation. Nothing a user sees should change.

This screen builds its right-click menu in the constructor. It creates an OLTFedContextMenu, calls GenerateContextMenu, and assigns the result to ContextMenuStrip before wiring the item actions. In validation, each failing field gets an errproSTKY error. The failing fields are an unselected class or age (SelectedIndex < 1) and an empty original cost. Each one also gets its Appearance.BackColor set to BraneNo.OLTErrColor, and mblnErrFlag is set. The shared type and colour are being renamed to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Every reference to the old names has to move, or the screens stop compiling. The same edit is needed across the other state forms that use these members, including the ones that fully qualify them through NorsaVo.TalviRel. Further callers probably exist and still need a search.

I am keeping this to a straight rename. Handler names such as OLTResetScreen_ContextMenu, local variable names and item keys like resetScreenToolStripMenuItem keep their old spelling. They are local to each form or looked up by string, so renaming them widens the change without need. The menu keys must still match what GenerateContextMenu creates. I am not touching the existing empty-cost check, which the comment notes does not catch " 0.00", since that is separate from the rename. The build is the main check. A quick test should confirm that the context menu still appears and that the reset item fires. It should also confirm that an invalid class, age or cost still shows the error colour.